When the store's version marker can't be read or parsed, GetCurrentStoreVersion silently overwrites it with the supported version and reports the store as supported. A corrupt marker therefore passes the version check. It should fail instead, leaving the marker untouched and surfacing the error.

Today GetCurrentStoreVersion reads the "version" marker inside a try. Any exception lands in a catch that writes SupportedStoreVersion back through IFileWriter and returns SupportedStoreVersion. A corrupt or unreadable marker is therefore rewritten on disk and reported as current. Whatever real state the store is in gets masked, and the original bytes are lost. I want the catch to just rethrow, so the marker stays as it is and the read or parse error reaches the caller. I'm keeping the try/catch shape with a bare throw rather than restructuring. It keeps the stack trace and leaves room for later handling.

GetCurrentModelVersion keeps its rewrite-and-return behaviour, so its doc comment can no longer say it matches GetCurrentStoreVersion. It now has to describe that behaviour on its own. Callers of GetCurrentStoreVersion probably assumed it never throws, so they still need a look. A test should corrupt the marker, expect an exception, and check that the file content is unchanged.